The cache key for the customer list appears twice in CustomerUtility: once as a local variable in GetAllCustomers and once as a literal in DeleteCustomer. If one copy changes without the other, a delete would write to a different cache entry than reads use. The key should be defined in one place.

Right now GetAllCustomers declares a local `cacheKey` with the value "AllCustomers" and reads `HttpRuntime.Cache[cacheKey]`. The delete path calls `HttpRuntime.Cache.Insert("AllCustomers", ...)` with the literal typed out again. The two agree today only because the strings happen to match. A typo or a rename in either place would silently split them. Deletes would then go into an entry nobody reads, and GetAllCustomers would keep returning stale data until `force` is true or the entry expires.

I'll make the key a private const on the class and use it in both methods. A const is better than a static readonly field because the value is a fixed literal. A private const also fits better than a shared helper, since the class is a sealed static-style utility with a private constructor. Behaviour stays the same because the value doesn't change. If any other code in the project uses the "AllCustomers" literal directly, it still needs a look. A test should check that after a delete, GetAllCustomers(false) returns the cached set without the deleted row.